The delay passed to iTweenHelper.TweenToColor does not work. The color tween starts right away, and the helper's lifetime covers only the fade time. Colors should hold until the delay ends, then fade over the full duration, so that fades can be sequenced.

TweenToColor stores delay on the helper, but the iTween hash built later only passes onupdate, from, to, time and easetype. The stored delay is never handed to iTween, so the fade begins at once. GetHelper also receives only time. That value probably sets how long the helper lives before cleanup, so with a delay it would also cut short a tween that started late. The fix is to pass "delay" to iTween alongside "time" and to size the helper by time + delay.

Another option is to handle the delay myself, with Invoke or a coroutine, before starting the tween. But iTween already supports a delay key, and the field is already stored, so passing it through is the smallest change. I still need to check how GetHelper uses its duration argument and whether other tween methods in this partial class ignore delay the same way. A test should check that the color stays at fromColor during the delay, reaches toColor at delay + time, and that the helper still exists until then. It should also cover a zero delay.